The scene the test host builds no longer matches what the game code expects on the map. MapGifts never shows the first gift box's inner Box; it only sets the box object active. So in the host scene the first gift stays invisible. The window manager also needs the tutorials controller so that, when a present is waiting, it can show the full star jar on map load. Both need wiring so map scenarios behave as they do in the game.

Today the GiftBox helper always builds a box's "Box" child inactive, and that is right for GiftInMap and SecondGiftInMap, which MapGifts shows itself. FirstGiftInMap is different: MapGifts only sets the object active and never shows its Box, so in the host the first gift stays hidden. I could have MapGifts show the Box as well, but the builder should mirror the real scene, not change game code to fit the host. So I give GiftBox an optional flag that defaults to hidden. Only FirstGiftInMap passes true, and the other two boxes are built exactly as before.

The second gap comes from ManagerWindow_v2. It now has a Start coroutine that waits one frame and then checks ThereIsStillApresentHere. When that is 0, it sets WinStars and starts showStarJarTutorial through its tutorials reference. The host creates the WindowManager but never gives it that reference, so the coroutine would throw on a null as soon as a map loads with a present waiting. I set WindowMan.tutorials to the same ShowButtonUI that owns it, right where the manager is created. Then the one-frame wait still lets the map's tutorial check and MapGifts' Start run first. Tests should load the map with a present waiting and assert the star jar flow starts without error, and that the first gift box's Box is visible. They should also pin that a second map load after the coupon gift leaves ThereIsStillApresentHere at 1.